Several identifiers in the UI code are misspelled, for example deltaCursolPoint in the column-header context-menu positioning. These typos make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In the header right-click handler, the cursor's offset from the click point is held in a local named deltaCursolPoint. The handler converts the click to screen coordinates with PointToScreen and adds the offset back to place the context menu. "Cursol" is a misspelling of "cursor", so I rename the local to deltaCursorPoint. It is used in its declaration and in the two lines that adjust p.X and p.Y, and all three have to change together. The arithmetic and the PointToScreen calls stay exactly as they are.

This pass also fixes other typos: finded, callbackAciton, Extention, IsDesginFile and CheckAllChiledNode. Extention and IsDesginFile are members of the Descriptor class, so every reference to them has to follow or the build breaks. I should search the project for any leftover uses. Since behaviour does not change, a clean build plus a quick manual right-click on a column header should be enough to confirm that the menu still appears in the same place.